Two tests in ScenesPoolUiTests are fragile. One checks that Main.lua's interrupted scene load had no effect by looking for a PrefabInfo component on the pool object itself, which is not where a spawned effect would appear. The other relies on the default start path and on whatever pool state earlier tests left behind. Both should assert exactly the behaviour they name, whatever order the tests run in.

In the scene-load test, the first load stops Main.lua's own load. The test then checks GameObjectPool.Instance.GetComponent<PrefabInfo>() is null. That only proves the pool's own GameObject has no PrefabInfo, which it would probably never have anyway, so the check says little about whether the stopped callback spawned anything. I want to search the whole scene with UnityEngine.Object.FindObjectOfType<PrefabInfo>(). That asserts the intended outcome: the cancelled callback created no effect. I also reword the comment to match.

The recycle test starts with GameFixture.Start() and calls pool:Init('Effect', 1) on a pool that may already hold 'Effect' entries from another test. In that case New could hand back a different object than the one just recycled. The test would then watch an unrelated object and pass by accident. I switch to StartInMainScene(), which probably gives the scene setup the pool expects. I call pool:Release('Effect') before Init so the pool starts clean. The Lua returns both the first object and the reissued one, and the test asserts with Assert.Same that they are the same instance. This pins down that the reissued object is the recycled one. After 0.4 seconds, well past the original 0.1 lifetime, the final assertion checks go != null && go.activeSelf, so a destroyed object fails cleanly rather than throwing.